The 150P full setup currently queues a separate write of the batch number's upper bytes. It should stop doing that. The progress window should then report one fewer step ("of 11" rather than "of 12"). A full setup with a four-digit batch such as 7000 should still write the setup and read it back correctly after reconnecting. The setup test needs to match this behaviour.

Right now SDR_150P_Fullsetup sets SDR flags 68 through 71, among others, and flag 71 is the batch-number upper-bytes write. It then sets write_all_settings_maximum to 12. SDR_150P_CheckFullSetupStatus starts from that maximum and subtracts one for each flag that is still set, so its flag list, the count of flags Fullsetup sets, and the maximum all have to agree. The comment next to the maximum says so directly. To drop the upper-bytes step I stop setting flag 71 in Fullsetup, remove its check from CheckFullSetupStatus, and lower the maximum to 11. I also update the doc comment's worked example to "11 queued, 3 pending, returns 8". If I only stopped setting the flag and left the maximum at 12, the tally would start at 1 instead of 0.

I probably also need to check whatever code still services SDR(71) or splits the batch number into upper and lower bytes, since nothing queues that write any more. The setup test should use a batch number that fits without upper bytes. It moves from 70000 to 7000 and expects "Updating * of 11" in Form2's status text. After Start and Connect, it should confirm that the date code, serial number, part, batch "7000", float voltage and current limit read back as expected.